The tile-scale service in Alravex.eLiteMap.Services no longer builds. The units enumeration now uses plural member names such as Meters and Inches, and unit conversion has moved to a different API. The service's default units and its scale table need to match, with unchanged results.

The service returns Units.Meter as its default units. In CreateScales it gets inches per meter as the reciprocal of Convertor.LinearUnitsToMeterFactor(Units.Inch). Elsewhere in the project the Units members have been renamed to plural forms (Meters, Inches, and so on), and AreaUnits now uses SquareMeters. The old singular members and, probably, the Convertor helper no longer exist. So this code stops compiling.

I'll switch DefaultUnits to Units.Meters. For the factor, I'll call UnitConverter.ConvertUnits(1.0, Units.Inches, Units.Meters). Converting one inch into meters gives the same inch-to-meter factor the old helper returned, so its reciprocal is still inches per meter and the existing comment stays correct. I still need to confirm ConvertUnits returns exactly that factor and doesn't round it.

A test should check that CreateScales produces the same array as before for a fixed tileSize, maxZoom and dpi, for example by comparing entries within a small tolerance. That would catch a from/to swap in the new conversion call.